The integration tests currently run under whatever locale the machine running them happens to use. Results can therefore differ between machines, and nothing lets a test check how the game behaves on a device that writes decimals with a comma. I want the tests to start from one known culture every time. I also want a way for a test to switch, for its remaining steps, to a locale that uses a comma as the decimal separator and a dot as the group separator.

Today the per-test setup starts the in-process GameServer, points GAME_SERVER at it, seeds UnityEngine.Random, sets the platform to LinuxPlayer and starts Commands on the scene. It never touches CultureInfo.CurrentCulture, so any number formatting or parsing in the game or the server follows the host's locale. A test can pass on one machine and fail on another, and comma-decimal devices cannot be exercised on purpose. I will set CurrentCulture to InvariantCulture in setup so every test begins from a fixed, known culture.

For the comma case I will add a static helper that clones InvariantCulture and overrides only NumberDecimalSeparator to "," and NumberGroupSeparator to ".". I am choosing this over picking a named locale such as de-DE because it changes only the number separators and does not depend on which cultures the runtime has installed. Because setup resets the culture before every test, the override cannot leak into the next one. I should still check whether the server runs on other threads, since they may not pick up the new culture. A test should format and parse a decimal value through the game after calling the helper and confirm it round-trips correctly.